The KLADR import misbehaves on small input and database problems. A region list with a trailing or doubled semicolon, such as "77;50;", produces an empty region entry alongside the real ones; stray separators should simply be ignored. If clearing the region, district, city, settlement, street or abbreviation tables fails, that failure bypasses the loader's normal error handling instead of being reported like any other load error. Separately, opening a connection while an earlier one is still open should be refused rather than silently replaced.

Today `_regions` is built with a plain `reglist.Split(';')`. Any trailing or repeated separator yields an empty string in the array, and the region filter then carries an entry that matches no real region. Using `StringSplitOptions.RemoveEmptyEntries` drops those entries and leaves the rest alone. An empty `reglist` still means all regions. A null `reglist` still throws in `Split` before the transaction starts. One edge case needs a look: a list made only of separators, such as ";", now becomes an empty array, not null. I need to check how the filter treats an empty array compared with null.

In the three loaders, the `ClearTable` calls for RG, DS, CT and CN, then ST, then TABBR, sit before the `try`. The deletes already run on `_trans`, but an exception from one of them skips whatever the catch does. That catch probably rolls back and sets the error text. Moving the deletes to the start of each `try` routes a failed delete through the same path as a failed record load. I prefer this to wrapping each delete in its own handler, because the existing catch already knows how to undo the transaction.

`OpenConnection` checks `con.State` only after it has assigned a new `OleDbConnection`. A fresh connection is never open, so that check never fires. It has to test the existing `con` before replacing it, and return false while that connection is open.

Tests should cover these points:
- a trailing-semicolon region list imports the same regions as the clean list;
- a forced failure in `ClearTable` leaves the tables intact and reports an error;
- a second `OpenConnection` call returns false while the first connection is open.